Sales profit figures need to respect the report date. A journal cost posted against a sold vehicle after the report date should count toward vehicle profit only when the caller asks for later costs to be included. When they are excluded, that cost should appear separately as an added cost. Backend profit lookups should return a value only for a recognised product type, and zero otherwise. None of these paths should pop up message boxes, since that breaks unattended reporting.

The methods involved are daDeal.GetSalesProfitRecap, which takes a date range and two boolean flags and returns rows with VehicleProfit and AddedCosts columns, daLedger.GetVehicleGrossProfit, which takes a vehicle, a day and a flag, and daDeal.GetBackendProfit, which takes a deal and a product-type string. I can't yet confirm how each of them treats a journal entry dated after the report day. The existing gross-profit test already passes true as the last argument of GetVehicleGrossProfit, so the flag probably means "include later costs". That needs checking in the ledger code before I trust my expected numbers. For backend profit, "Ext Warranty" should match the extended-warranty amount, and a near-miss like "Warranty" should give zero instead of falling through to some default column or showing an error box.

The test I'll add sells a vehicle for 9000 with a 6000 cost and a 500 extended warranty. It then posts a 250 inventory entry dated ten days after the sale. With the flag on, the recap's VehicleProfit and the ledger's gross both come out to 3000. With it off, the ledger gross is 2750 and the recap's AddedCosts shows 250. Backend profit is 500 for "Ext Warranty" and 0 for "Warranty". Wrapping the whole thing in MessageBoxes.Capture and asserting that nothing was shown covers the unattended requirement. Using a random future day and a random stock number keeps the test apart from other data.